The record tables in the GAME data-group layout each give their entry size as a bare number (16, 12, 34, 14, 44, 48, 36, 18, 6). The same sizes are typed out again in the FINAL data-group layout and in the campaign copy layout. Nothing ties these numbers to the record layouts they describe, so a mistyped or out-of-date size would quietly misplace every later entry. Each record type's size should come from one shared definition used everywhere, and the resulting offsets must not change. A loop local in the first-name table setup also has a confusing name that should be clearer.

Right now `GameDgroup.Build` calls `Records` with a literal entry size and count for each campaign table. For example, `ps` is laid out as 16 × 64 from 148, `lc` as 12 × 256 from 1172, and `ev` as 44 × 64 from 33734. The comments beside each call work out the span by hand and check that it ends where the next field begins. The record layouts themselves live in `CampaignLayouts` (`Person`, `Location`, `Clue` and the rest). The pitch passed to `Records` is a separate number that only agrees with those layouts because someone typed it correctly.

The same drift risk is repeated in other places. `FinalDgroup` passes the same sizes, but in count-then-size order. Its `ev` table even borrows `FameEntrySize` as its pitch only because a fame entry also happens to be 44 bytes, which is a coincidence and not a real link. `CampaignCopyLayout` repeats 48, 6, 44, 34, 36, 16, 12, 14 and 18 once more, and checks `Pl` against a literal 654. If any record layout gains or loses a field, all of these call sites have to be found and fixed by hand.

I'll put one size constant next to each record layout in `CampaignLayouts`: `PersonSize`, `LocationSize`, `ClueSize`, `CitySize`, `SynopsisSize`, `EventSize`, `ActivitySize`, `OrgSize`, `MacGuffinsSize` and `Activity2Size`, plus `PlotSize` for the copy layout. Every data-group layout will reference those constants. I could instead compute the pitch from the layout object at each call, but a named constant is simpler to read at the call site. It also keeps `Records` unchanged. The argument order differs between the two data-group helpers, so I have to put each constant in the size slot for that particular helper and not swap it with the count. The counts (64, 256, 80 and so on) stay literal because they belong to the data group, not to the record type. `incoming_banner_shapes` uses `ShapeLayout`, which is not a campaign record, so its 12 and 49 stay as they are. The explanatory comments in `GameDgroup` keep their arithmetic, since it still documents where each table ends. In `FinalDgroup`, the comment on `FameEntry` that mentions the ev pitch should be trimmed once ev no longer uses `FameEntrySize`.

While I'm in the first-name loop, I'll rename the copied loop local `s` to `table`. The copy itself is needed: as the comment says, a lambda capturing `sex` directly would read 2 after the loop and index past `FirstNames`. But calling it `s` is confusing in a method where `s` is the lambda parameter for the state everywhere else. The selector reads `st => st.FirstNames[s]` right next to lines like `s => s.Ps`. With `table`, it is clear that this value picks the first-name table. The slice `FirstNameTexts[(64 * table)..(64 * (table + 1))]` and the address `7210 + 128 * sex` keep the same meaning. The same kind of cleanup of a variable named `s` is happening in `BugDgroup`, so the naming will be consistent across files.

The main edge case is a constant that doesn't match the old literal. That would shift every later entry and every table after it, and the layout probably would not flag it unless the builder checks for overlaps. So each constant has to equal the old number exactly: Person 16, Location 12, Clue 12, City 34, Synopsis 14, Event 44, Activity 48, Org 36, MacGuffins 18, Activity2 6. Ideally each constant also equals the byte width its `StateLayout` actually covers.

A test should assert two things. First, for every record layout, the size constant equals the extent of the fields that layout defines. Second, the built GAME and FINAL layouts produce the same field offsets as before. At minimum, the table ends the comments name should hold: `cl` ends at 5204, `ev` ends at 36550 in GAME and at 0x96ca in FINAL, and `ac2` ends at 42526. I'd also check that `FirstNames[0]` and `FirstNames[1]` map to 7210 and 7338 with distinct name slices, so the renamed capture still gives each table its own index.